The traceroute feature is unreliable. If the entered host name cannot be resolved, the trace fails with an unhandled error instead of telling the user what went wrong. Entering a plain IP address also goes through a DNS lookup, which can fail or be slow even though no lookup is needed. Every result saved to the TraceRouteResults table starts with a stray leading space. The ping objects used during the trace are never released. The user should see a clear message when a trace cannot run, IP addresses should be traced directly, and stored results should be exact.

TraceRouteResult calls TraceRoute.Traceroute2 with no protection and then shows the result, asks for a note, and inserts a row. It is an async void method, so an exception thrown inside it has no caller to catch it, and it probably ends up as an unhandled exception in the application. Traceroute2 always starts with Dns.GetHostEntry(...).AddressList[0]. That call throws a SocketException for a name that does not resolve. When it is given an IP string, it tries a reverse lookup, which can also throw when no name is registered for that address. So simply typing an IP can make the trace fail before a single ping is sent.

For the lookup, I check the input with IPAddress.TryParse first and call GetHostEntry only when the input is not a literal address. A literal IP then never depends on DNS. Host names go through the same path as before, including taking the first entry of AddressList, so that behaviour stays the same. I could wrap the lookup inside Traceroute2 and return an error string. But that string would then get saved to the database as if it were a real trace. It is better to let Traceroute2 throw and have TraceRouteResult catch the SocketException, show ex.Message through ZendatixMessageBoxNew, and return. That way no note prompt appears and no row is inserted for a trace that never ran. I catch only SocketException because that is what a failed resolution produces. Other exception types keep their current behaviour, and it is worth checking later which other exceptions can come out of Traceroute2.

The insert statement has a quoting slip. The TraceRouteResult value opens with "',' " and not "','", so every stored result gets a leading space. I remove that space. The rest of the statement stays as it is: the computer, user and IP values still go through SqlTekst, and the note still uses its own replacement of backslashes and double quotes.

In the helper that pings with a TTL, the pinger is used for Send and never disposed. I wrap the Send call in a using block on pinger so the object is released right after the reply comes back. The pinger is created earlier in that method. I still need to confirm that nothing after the Send touches it again, and that it is not shared across calls, because after this change it will be disposed at that point.

A test should check four things. An unresolvable host name shows the socket error message and does not prompt for a note or write a row. A literal IPv4 address is traced without any DNS call, including one that has no reverse record. The saved TraceRouteResult text equals what Traceroute2 returned, with no leading space. Repeated traces run without errors from the pinger being disposed.